In the tile caching code, the helper that builds a cached tile's name is called GetDirectoryPath, and the local names in GetTile are dirPath and pathDir. Yet the value is a single flat file name, made from the plan id, zoom, x and y with a .png extension, and never a directory. Anyone reading the caching logic is misled about where tiles live. Rename things to say what they hold, with no change in behaviour.

Right now GetTile makes sure _documentsPath exists. It then asks GetDirectoryPath for a string of the form planId_zoom_x_y.png and passes it to TileExists. If the tile is missing, it downloads the tile and passes the string to SaveTile. In both branches it combines the string with _documentsPath and returns ImageSource.FromFile. Nothing ever treats that string as a directory. It is the tile's file name inside the documents folder, so "dirPath" and "pathDir" send readers looking for a per-tile folder that doesn't exist.

I'll rename the helper to GetTileFileName, the local that holds its result to tileFileName, and the combined full path to tilePath. The format string, the TileExists and SaveTile calls, and the download flow all stay exactly as they are. Renaming only the locals would leave the misleading method name behind, and changing the naming scheme would orphan tiles that are already cached, so a pure rename is the right scope. GetDirectoryPath is private, but I still need to check that TileExists, SaveTile and anything else in this class don't call it or use "dir" naming in the same way. No new test is needed. Any existing test of GetTile should still pass, with cached files named exactly as before.